Tidy the daily-challenge tests before more work lands on them. The helper that turns a date into the game's leaderboard index is named `Board`. That is confusing in a test base class that already talks about the game board and board tests, and calls like `"high_" + Board(Today)` do not read as "the leaderboard for today". The file also imports a namespace it no longer uses. The tests should say what they mean and carry no dead imports. Their behaviour must not change: the same keys are checked and the same assertions pass.

The daily tests have a small static helper that takes a `DateTime` and returns `d.DayOfYear - 213`. Its trailing comment says this is the game's leaderboard index of a date. The tests join that number onto leaderboard key prefixes such as `high_`, `first_`, `few_` and `short_`. They use it to seed rival entries through `IvyCloud.AddOtherPlayer` and to read back the player's own submissions through `Own(...)`. The helper is called `Board`. These tests derive from `BoardTest` and deal with cards on a board all the time, so `Board(Today)` reads as if it returns a board, not an integer suffix for a leaderboard name. Anyone reading the victory test has to jump to the definition to find out what the number is.

My plan is to rename it so the name states what the comment already says: `LeaderboardIndex`. I am keeping the comment, since the magic offset 213 still needs its explanation. I thought about folding the prefix into the helper, something like a function that returns `"high_" + index`. The tests use the raw number in several ways, though, and one test stores it in a local `b` and builds four keys from it, so a key-builder would only add indirection. A plain rename keeps every call site the same shape. I also thought about inlining `DayOfYear - 213` at each call. That would scatter the magic number, which is worse than what we have now.

The call sites are the Zed seeding and the `Own` assertions in the win-a-daily test, the local `b` in the leaderboard test, and the two `first_` lookups in the repeat-win test that check a second win on the same day does not overwrite the first-game score. Every one of them has to change together, or the file will not compile. That is a useful guard: the compiler will catch any call I miss. I need to check that no other test file calls this helper. It is `static` inside `DailyTests` and not public, so probably nothing outside the class uses it.

While I am in the file I am dropping `using System.Reflection`. Nothing here seems to use reflection now. Any reflection over script statics probably lives in the shared test base, which keeps its own import. If the build complains, I will put the import back. The same kind of cleanup is worth doing across the test project: stale `System.Linq` and `System.Collections.Generic` imports elsewhere, and named card constants like `Card.KING` in place of a bare 13 where tests and the host's board dump compare card values.

There is one edge case I am not touching. The index is `DayOfYear - 213`, so it goes negative early in the year and shifts by one after February in leap years. The tests only use it to build the same key the game builds, so they should keep computing it the same way whatever the date is. Changing the formula would be a change in behaviour, and this is only meant to improve readability.

For verification, the daily suite should pass exactly as it does now. The assertions that matter are those tying submitted scores to `high_`, `first_`, `few_` and `short_` for today's index, and the one checking that `first_` stays the same after a repeat win. Since nothing about the keys changes, any failure there would mean the rename hit the wrong call.